The OSC handler's registration and dispatch code uses placeholder local names: value2 for the per-path collection of handlers keyed by argument index, hashSet for the handlers at one argument index, and flag for whether the component should currently be handling. These names say nothing about what they hold, so the code is harder to read and review than it should be. I want these locals given descriptive names so the intent of TrySetValue, Register, Unregister and OnChanges is clear at a glance. Behaviour, public members and exception messages must stay exactly as they are.

TrySetValue, Register and Unregister all look up RegisteredValues by mapping.path. Each gets back a DictionaryHashSet<int, OSC_ValueHandler> that groups value handlers by argument index. TrySetValue then pulls the set for mapping.argumentIndex, returns if it is null, and calls SetValue on each handler. Register creates the per-path collection when it is missing and throws InvalidOperationException if Add reports a duplicate. Unregister throws if the path is absent or Remove fails. OnChanges combines ShouldBeHandling and IsConfigurationValid into one boolean. It starts or stops when that value differs from IsHandling, and otherwise calls UpdateConfiguration while it is true. None of this is wrong. The problem is that value2, hashSet and flag hide what each value means, and value2 also reads confusingly beside the method parameter named value.

I'm going with argumentHandlers for the per-path collection, because it maps argument indices to handlers. The set at one index becomes handlers, and the OnChanges boolean becomes shouldHandle, which reads naturally next to IsHandling. I considered renaming the value parameter instead, but it is part of the internal method signature and may be passed by name elsewhere. Keeping the change to locals means no caller can be affected. I'm also keeping the loop variable item and the odd extra brace block in TrySetValue as they are, so this stays a pure rename with no structural edits.

The edge cases only need checking for unchanged behaviour. The null-set early return, the short-circuit order in Unregister's condition, and both exception message strings stay identical. Those messages interpolate mapping and value, not the renamed locals. The same kind of renaming is going on in other files, such as the bone and blend-shape loop variables in the transplant code, so this file fits that wider cleanup. Nothing outside this file needs to change, because only method-local names are touched.

No new test is strictly needed. Existing tests, if any, should still pin down four things: registering the same handler twice at one mapping throws, unregistering one that was never registered throws, TrySetValue reaches every handler at the matching path and argument index, and OnChanges starts, stops or updates according to the combined condition.